The file download routine in the support code names its local variables myHTTP_REQUEST, myHTTP_RESPONSE and myStream. These names clash with the rest of the codebase's camelCase style and say little about what each object holds. Please rename them to clear, conventional names so the download loop is easier to read and maintain. Download behavior must stay exactly the same.

Inside the using block that opens the target FileStream, the method creates an HttpWebRequest with WebUtils.ckc as its cookie container. It gets the HttpWebResponse and reads the response stream in chunks of bytesCount, which is 100000. Each chunk goes to fileStream. When ContentLength is positive the loop reports progress through SetProgress, it stops early if cancelDownload is set, and it sleeps 10 ms per pass. Afterwards it closes the response stream and flushes and closes the file. The local names myHTTP_REQUEST, myHTTP_RESPONSE and myStream use a prefix-and-shouty style that stands out next to bytesDownloaded, fileSize and buffer. myStream is also vague, because two streams are open in this block.

I'll rename them to request, response and responseStream. The last name sets it apart from fileStream. It is purely a rename: every use inside the block has to follow, including both Read calls, the ContentLength read and the final Close. I'm leaving the control flow alone: the using declarations, the explicit Close after the using, the sleep and the cancel check. Changing any of those would mix behavior changes into a cleanup. No test should need to change. A compile plus one manual download that still shows progress and stops on cancel is enough to confirm nothing moved.